The multi-channel graph canvas item doesn't line up with the shared canvas and series-style vocabulary that the other graph items (trend, spectral, hue-value) use. It identifies itself with its own graph-suffixed item code, and its default sample, target, tolerance, warning and judgement styles use an automatic line style instead of the plain line style the other graphs use. The model should report the common item code for a multi-channel graph and start with ordinary drawn lines. That way it builds against the shared definitions and behaves like its sibling graphs.

Right now the constructor sets `_itemType` to `CanvasItemCode.MultiChannelGraph` and `_objectType` to `CanvasObjectType.Graph`. The default-style setup registers five styles, each only under `GroupTrait.NoTrait`, and each with `HtLineStyle.Auto`. Sample and target are marker-line styles: a circle and a square at marker size index 2. Tolerance and warning are line styles at line width index 0. Judgement is a light-gray line whose legend text is `IDF.M34298`.

The sibling graph models are being moved to one naming scheme in the same pass. The trend item code becomes `Trend` instead of `CurveGraph`, spectral becomes `Spectrum`, and hue-value becomes `HueValue`. Their line styles go from `SolidLine` or `Solid` to `Line`, and their marker names are settled as `Circle` and `None`. The multi-channel model is the one still using a graph-suffixed code and the `Auto` line style. `Auto` is probably either going away from the shared enum or leaving the look up to the renderer, which makes this graph's defaults differ from every other graph. So I'm pointing the item code at `CanvasItemCode.MultiChannel` and every default here at `HtLineStyle.Line`. The object type is already `Graph`, which is where the spectral and hue-value models are heading, so it stays as it is.

I could keep the old member names as aliases in the enums, which would avoid touching each model. But that leaves two names for one thing, and the sibling models are already being moved to the single name. I'm following that instead. The marker shapes, sizes, widths, colours, visibility flags and legend texts stay exactly as they are. Only the line style and the item code change.

The main risk is anything that persists or compares these values. That includes saved canvas layouts that store the item code or the line style, factory or switch code that maps item codes to models, and style editors that list line-style choices. If those store names, the old `MultiChannelGraph` or `Auto` values might not load any more. If they store integers, the renumbering in the enum matters. I still need to check how layouts are serialized and whether an upgrade path is needed. Any remaining reference to the old member names elsewhere in the project also has to be updated, or it won't compile.

A test should build the model and check three things:
- The item type is `CanvasItemCode.MultiChannel` and the object type is `CanvasObjectType.Graph`.
- Each of the five default style collections has exactly one entry, under `GroupTrait.NoTrait`, with line style `HtLineStyle.Line`.
- The sample marker is still a circle, the target marker is still a square, and both use marker size index 2. The judgement legend text is still `IDF.M34298`.